Winning copy 1101 pays too little experience. Each kill should be worth 20 experience a level instead of 10, so one win pays 60 instead of 30. The result screen's award should show 60, and the city's experience bar should read 60% after returning. Sweep rewards should scale the same way. The tests should pin this down so the reward cannot quietly fall back.

Today this result test wins copy 1101 and then checks, among other things, that the award row's `LabelTime` reads "30", the gold reads "60", and, after the cards and the way back, the city head's `Label_Exp` reads "EXP 30%". Its comment ties the 30 to two kills of 10 experience a level. Once the reward is raised to 20 a level, the win pays 60, so the award label and the bar both have to expect 60. The gold and star-condition checks stay as they are. `LabelTime` is an unclear name for an experience label, but the test already reads experience from it, so I keep the path and change only the expected text. The value itself probably lives in the copy's data or the server's reward config, and that still needs a look.

The shared helper `FightTests.WinCopyAndReturn` makes the same "EXP 30%" check and must expect "EXP 60%" too. The sweep test assumed one win plus three sweeps of 30 each would reach level 2's 100. With 60 a win, two wins make 120 and cross 100 on their own. The bar then reads 48%, which is 120 of the 250 that level 2 asks. The two sweeps then pay 120 experience, and the third sweep goes away.